When a person's creditable foreign capital tax is large compared to their capital income, the flat tax on capital income comes out negative. This negative amount then flows into church tax and the totals, and reduces the tax owed below what it should be. The flat tax should never fall below zero, for either the main person or the partner.

Today ast_vi comes from (getSummeEinkuenfteVI() - 4 * kapst_ausland_vi) / (4 + ktstvi), rounded with MathUtilsJN.roundDefault. ast_pa comes from the same formula using the partner's income, the partner's kapst_ausland_pa and ktstpa. Nothing bounds the numerator. As soon as four times the foreign tax is more than the summed income, the result is negative. A negative flat tax makes no sense. Foreign tax can be credited only up to the domestic tax, not refunded, so the result should floor at zero. The kist_vi and partner church-tax blocks come right after and probably build on ast_vi and ast_pa, so flooring here fixes them as well.

I will wrap each rounded result in System.Math.Max(..., 0). The alternative is to cap kapst_ausland before the division. That is harder to read and mixes rounding with the church-rate divisor. Flooring after rounding keeps every positive result exactly as it is today. Tests should cover four cases: foreign tax equal to a quarter of income gives 0, a larger foreign tax gives 0 and not a negative, the comment's 10,000 / 4.09 example still gives 2,444.99, and the partner path behaves the same way.